When a property scene file or an S2 extension file is uploaded to a camera whose authentication had to be switched off for the upload, a failed upload is still reported as success. After the upload the code turns authentication back on, and that restore step overwrites whatever error code was already recorded. Callers and the admin console then believe the upload went through when it did not. Both upload paths need to keep and return a caught error code through the restore step. The success code should be returned only when nothing failed.

In UploadPropertySceneFile and UploadPropertyS2, the finally block turns authentication back on when it was disabled for the upload and the upload flag is not set. It posts "user=0" to /cgi-bin/reg_user. Then it sets ret unconditionally to MakeDllRetCode(RAD_NORMAL_ALL, RAD_NORMAL_ALL). The existing comment in UploadPropertySceneFile says as much: the restore overwrites ret with success, which replaces any earlier error code, including one from the upload. The comment in the S2 path also says success is forced into ret. So any error the catch blocks stored in ret is lost before the method returns.

My fix is to guard the overwrite. The restore writes the success code only when DeviceCtrl.IsSuccess(ret) holds. Otherwise it leaves ret as it is. I do not want to drop the assignment altogether. The finally block is probably where the normal return value gets set on paths where the restore runs, so the success code still has to be written when nothing failed. Setting ret only inside the catch handlers would not help, because the finally block runs after them and overwrites them anyway. The restore HTTP call itself still runs whatever the outcome, so the camera's authentication is always put back.

One edge case is that ret is currently declared without an initialiser. Reading it inside the finally block now needs definite assignment, so I initialise it to 0 in both methods. I still need to check that IsSuccess treats 0 as success; otherwise a run that never assigns ret would now return 0 where it used to return the success code. The comments in both finally blocks also need updating to say that a caught error code is kept. The same forced-success pattern exists in another file, after its own reg_user post. That site should stop writing a success code into its return value as well, and should stop assigning the result of that post to nRetcode.

A test should make the upload fail while authentication is off. It should then check that both methods return the error code and not RAD_NORMAL_ALL, and that the reg_user restore was still posted. A second case should check that a successful run returns the normal success code unchanged.